The leaderboard name entry popup no longer builds: it checks name validation results against a "no error" value that the player name error codes do not define. The check that accepts a valid name has to compile and behave as before, so players can still be warned about bad names and save good ones.

The popup calls PlayerNameChecker.IsNameCorrect with MIN_LENGTH and MAX_LENGTH in two places. In the live check, an accepted result resets the border to normalBorderColor and plays warningMessageOut. In the confirm path, an accepted result tracks the "okay" event with the old and new names before SetPlayerName replaces the name. Both compare against PlayerNameErrorCode.NoError. The checker returns PlayerNameErrorCode.Success for a valid name, so NoError is probably not a member of the enum. PlayerNameErrorCode also probably lives in TripleRoyale.Leaderboard, so the popup needs that using directive.

I will compare against Success in both places and update the comment that says every other code needs an entry in _warningMessageMapping. I could add a NoError alias to the enum instead, but two names for the same value would make that comment and the mapping harder to follow, so I keep the one name the checker already returns. A test should check that a valid name gives Success and is accepted. It should also check that each failure code the checker can return has a mapping entry: NameTooShort, NameTooLong, NameSpecialCharacter and ProfaneName. Those entries still need a look, because a missing one makes the lookup throw.